The routine that reads a client import file and turns each line into instructions is hard to follow because of its local variable names. The current line is called `SCommande`, the result list `_LstResultIns`, and the underscore-prefixed locals look like class fields. The declarations are also split awkwardly. I want this code to read clearly and match the naming used in the rest of the importer, alongside similar clean-ups in sibling files. Behaviour must not change at all: the parsing, the progress display, the skipped header lines and the error messages all stay exactly as they are.

The loader first checks that the file at `Url` exists. It switches the thread's culture and UI culture to fr-FR and restores both in a finally block. It then reads the file line by line through a `StreamReader` using the configured encoding. Progress is prepared from the stream length. For each line it adds the line length plus 2 to `Step.Data` and shows a one-decimal percentage. Lines whose index is below `LigneEntete + LigneClient` are skipped. Every other line goes to `Common.GetInstructionsClientFromString`. A parse failure is rethrown with a message naming the line number, the line text and the inner message. Non-null results are appended to the list that the routine returns.

Nothing in that logic is wrong for this task. The problem is readability. `SCommande` holds a raw file line, not a command. `_LstResultIns` and `_NoLigne` use the underscore prefix that suggests members. The culture object is declared on one line and assigned on the next. The `PrepareData` call casts to double and then puts its semicolon on a separate line. I will rename the locals to the `l_` style that the neighbouring loader code already seems to use (`l_Reader`, `l_Instruction`): `l_Ligne`, `l_NoLigne`, `l_LigneDebutClient`, `l_Instructions`. I will merge the culture declaration with its assignment and put the `PrepareData` call on one line.

I am deliberately not touching the behaviour the comments describe. The +2 per line assumes CR LF and gives only an approximate total for other line endings or multi-byte text. Line numbers in the error message count from 0, including header lines. Both are documented quirks, and correcting them would be a behaviour change outside a naming clean-up. The error message text stays word for word, with only the variable names feeding it changing.

The one point that needs care is dropping the explicit `(double)` cast on `Reader.BaseStream.Length`. `PrepareData` probably takes a double, or an overload that accepts the long. In that case the implicit conversion gives the same value, and the `LastProData` division in the percentage is unaffected. I still need to check its signature, because an overload taking a long or an int could pick a different path. The restore in the finally block and the cancel check stay as they are. In the same pass, sibling files get matching fixes: `NonFichier` becomes `NomFichier`, `ContructionClient` becomes `ConstructionClient`, the array `L` becomes `Colonnes`, and `_EConnect` becomes `_EchecConnexionSignale`. The callers of `ContructionClient` need updating along with the rename.

Since this is a pure refactor, a test should compare outputs. On a sample file with header lines, the routine should return the same instructions in the same order as before. A malformed line should still produce "Ligne N ne contient pas une instruction valide" with the same N and line text. The progress percentages should match. After both normal completion and an exception, the thread's culture and UI culture should be back to the caller's values.